The test data helpers can only build a fresh data folder with one exam already opened. There is no way, partway through a test, to point the program at a second exam installed in the same folder, the way frmUsers does when a user opens another exam. Because of this, we cannot test what happens when a user moves from one exam to another, for example whether the adaptive drill then takes only the questions of the exam now open.

Today the helper that builds the data folder does several things in one body. It creates the folder, inserts the user Ann, and sets intCurrentUserID to 1. It then sets the exam globals: APP_EXAM_NAME, APP_EXAM_PATH and APP_EXAM_IMAGE_PATH under dest & "\Data\" & exam, and APP_CONNECTION_STRING, built from the resource string with the .qzr path put in. Last, it reads APP_PRODUCT_ID and APP_EXAM_DESCRIPTION from Qe_Exam through that connection. Calling the helper again to switch exams would create a new folder and a new user database, which wipes out the state left by the first exam (its adaptive layout, lab rows). So the exam part can't be reused on its own.

I'll move everything from setting APP_EXAM_NAME onward into a Friend Sub that takes the folder and the exam name, and have the builder call it before returning dest, so current callers behave the same. The product ID and description must be read again after the connection string is rebuilt, so a switch picks up the new exam's Qe_Exam row. A test should open CCNA802, switch to SAMPLE101 in the same APP_DATA_PATH, and check that the adaptive count is 8 and that User_Selection_Adaptive holds only questions 1 to 8.